The quest window only works when a test patches it first. Its template can hold fewer rows than the number of quests offered at once, and today only the live-jobs test fills in the missing labels and buttons by reflection on the prefab. The game itself would show a window with rows missing. The goals window is also a separate window from the quest window. The goals window should be the quest window, built with a row for every current quest and refreshed when it opens. Closing it while a claim is animating should wait until the animation ends.

Today LiveJobsTests carries GiveTheQuestWindowItsRows. It loads the UI/QuestWin prefab and walks every public array field of QuestWinController. Any array shorter than QuestMgr.MAX_CURRENT_QUESTS is replaced with new GameObjects parented to the prefab, or with components added to them. AMetQuestIsClaimedFromTheQuestWindowAndPaysOut relies on this before it clicks claimButtons[0] and checks the 10-gem payout. So the test passes only because it repairs the UI itself, and a player never gets that repair. Worse, it changes a loaded prefab asset at runtime, which can leak into other tests that load the same prefab.

I want the row-filling to happen where the window is built, in WinMgr's questWin getter, before Init. There the missing rows can be copies of the template's first row, not bare empty objects. That keeps the row layout consistent, and the arrays (titleLabels, bodyLabels, summaryLabels, summaryOilLabels and the rest) are set on the instance rather than the asset. With that in place, the test helper is redundant and should go. The goals-window entry points (Show, Hide, IsActive) also get pointed at m_questWin. Show refreshes with UpdateUI. Hide checks whether the window can close yet: if not, it asks the window to close and returns, and otherwise it animates the window out. Edge case: a null m_questWin in Hide or IsActive must stay a no-op or false.

The claim test also goes for now. Its assertions right after Click assume the claim settles instantly, and with a claim animation that may probably no longer hold. Any replacement should build the window without patching anything. It should open it through ShowAchieveGoalsWin and check that there are MAX_CURRENT_QUESTS rows. It should claim a met quest and confirm the gem payout and that the quest is removed, and check that a hide requested mid-animation only closes once the animation ends.